The shared sphere-collider helper in the level builder makes every sphere a trigger by default. Each caller that needs a solid sphere, such as projectiles, must remember to switch it back, and a new caller that forgets ends up with a sphere nothing collides with. Spheres should be solid by default, with trigger behaviour asked for explicitly only where it is meant.

Right now Sphere adds a SphereCollider, sets its radius and forces isTrigger to true. Projectile has to undo that by setting isTrigger to false on the returned collider. The soldier activation and greeting spheres depend on the trigger default. Other callers of Sphere may rely on it too, and those still need a look. The better default matches Unity's own: a collider is solid unless stated otherwise. Adding a parameter would also work, but Projectile already chains a property set on the returned collider, so leaving Sphere plain and marking triggers at the call site keeps the helper simple and matches how Projectile already worked.

So Sphere stops touching isTrigger. Projectile no longer needs its override. The activation and greeting spheres get isTrigger = true at the call site, which keeps ActivationSphere and GreetingsSphere receiving their trigger events. Every other Sphere caller in the project has to be audited, because any that wanted a trigger will quietly turn solid. A test should confirm that the activation and greeting colliders are triggers and that projectile colliders are not.